The shared interface library the medical record page depends on now lives under the NORMETO_Interface namespace instead of CNI_Interface, so this code no longer builds against it. The record page should compile and work against the renamed library, with diagnosis and billing code handling unchanged.

The file imports CNI_Interface, and recPage implements IRecPage from it across its partial files. With the library moving to NORMETO_Interface, every using directive and fully qualified IRecPage reference has to switch, and helpers such as the array utility need their new names too. The new namespace probably also brings type names that clash with normeto.libs, normeto.opti.utilities and System.IO, such as Patient, NORMETOListView, Utilities, DiagCode and File. I would resolve those with explicit using aliases in the affected files rather than qualifying every use.

In this file, diagLeave, removeBillCode and removeDiagCode are handlers whose sender can also be a plain code string. I give their EventArgs parameter a default of null so that code string can be passed alone. Event wiring stays the same. A test should check that removing a bill or diagnosis code by string still works, with or without event args.